On the way through a stage, two things still do not work end to end. A health potion bought in the room before the stage starts should appear on the stage's potion button with its count. Spending reward points on the reward screen's roulette should spin it to the prize the server actually drew, charge the points, and show that prize in the result box. Right now neither flow holds up against the real server, so players lose what they paid for and the prize shown may not be the one they got.

The test class already drives a hosted game server with a scripted player. It enters the lobby, taps through screens, and reads the screen dump. That gives me a way to pin both flows down together. The room purchase has to take gold from the wallet and land as a potion in the stage's item slot, so `itemSlot_background/btn_hp/Label` should read "1". The reward roulette has to take reward points from the server wallet and stop on the server's drawn item, not on one the client picks. Fixing this probably means work in the room shop handling, the stage's item slot setup, and the roulette's request, response and animation code. Those live in other files and I still need to check them one by one.

For the test, I seed both the server `Account` and the client `KGlobalData` wallet with 10 reward points and 30 active points, and I give the character an equipped pet (TID 6001), since the together-play room probably needs one. Then I open the stage, back out, and go in again. I pick the first book entry, choose Together, buy HP, confirm, and start. After that I expect gold at "19,970" and a potion count of 1. Finally I hold attack to clear the stage and hit `Roulette_Func/Btn_Try`.

Checking the prize is the tricky part, because a random draw would make the test flaky. On the first page the roulette holds only the potion box, so the result is fixed and I can assert that `ItemResultPopup`'s ItemName reads "Health potion". I also assert that the server wallet drops from 10 to 1 reward point. That checks the cost comes off on the server side and not just in the UI.